The panel code in the DpsMeter UI leans on bare literals and cryptic names that hide intent. The column count is written as a literal 6 in several loops, even though it must match the column fraction table. The unscoped allies slot is recognised by comparing a net id to uint.MaxValue, and the same comparison is repeated in the DPS panel. Magnitude tiers sit in variables like pExp, sExp and tExp. I want this tidied so the intent reads directly from the code, with no change to what the panel shows or how it behaves.

Right now the detail panel builds and lays out six cells per row, and three places say so with a literal 6: the loop that creates the header cells and the array it fills, the loop in the row setup that sets font size and places each cell, and the loop in SetRow that colours the cells. The comment above the header loop already admits the real rule, "one per entry in ColFrac". If someone adds or drops a column in ColFrac, every one of those loops has to be found and edited by hand. Tying them to ColFrac.Length makes the table the single source of the column count. The per-cell string array in SetRow still lists c0 through c5 by hand, so the number of columns is still fixed at six, but at least the loops and the table cannot drift apart.

The allies slot is the second problem. RefreshDealt skips the unscoped entry when it dealt nothing and adds only a spacer row after it, and both checks compare pv.NetId with uint.MaxValue. The DPS panel does the same in PortraitFor and where it drops the allies row under AlliesMinShare. That sentinel is really a fact about the tracker, so I want a named DamageTracker.AlliesNetId and every comparison pointing at it. Its value has to stay uint.MaxValue, or the tracker and the panels stop agreeing on which entry is the allies slot. That needs a check where the tracker creates the slot.

The rest is small readability work that should not change behaviour. The out parameters from Fmt.Compact are magnitude tiers that go straight into PanelStyle.Magnitude, so playerTier, sourceTier and hitTier say that better than pExp, sExp and tExp. The `here` flag in the opening path is used once, so the bounds check can be inlined. I keep it as `>=` against RunHistory.Places.Count, which is the exact negation of the old `<`, so an out-of-range page still falls back to -1, the whole run. The temporary `r` before FinishRows goes away the same way. The `(Color?)null` cast in the ternary passed to SetRow can go, because the other branch, l.C1Color, is presumably already a nullable colour, and the style colours' explicit `(Color)` casts on Color32 can rely on the implicit conversion. The compiler will catch it if either assumption is wrong.

The footer is the one spot where I have to be careful. Its root size is set from FooterHeight - 8f, which repeats arithmetic the footer layout probably already keeps in a local called `group`. Using `group` keeps the height in step with how the key groups are laid out. But I must confirm that `group` holds that same height at this point and is not a per-group width, or the footer changes size.

In the other panel the same ideas apply: the hard-coded 20f becomes 2 * Pad and the 6f column padding becomes ColumnPad. Those only keep the layout identical if Pad is 10 and ColumnPad is 6, so I'll check both constants. The comment there that works through (300 - 20) * 0.62 stays correct only under that assumption. The PanelStyle rename of `send` to `topRight` is purely local.

To test this, I want the outcome to match the current build exactly. A post-game breakdown should still show six columns per row. The allies block should still be hidden when its total is zero and followed by a spacer when it shows. Reopening the panel with a page index past the end of the stage list should land on the whole run. The footer height should be unchanged, and the DPS panel's column widths and cap should be the same at a width of 300.